Field reads from the record sets in this class go through explicit `get_KField(field, index)` accessor calls instead of ordinary indexed-property syntax. This is harder to read than normal Visual Basic. It also differs from how other parts of the project are moving to read and assign `KField`.

Every read in this class should use the property form. The values returned and the decisions built on them must not change. That covers the Libro match, customer name, country, cash-basis flag, type id and the packed invoice-date string. The goal is clearer, uniform field access that is easier to maintain.

Every field lookup in this class goes through `get_KField(n, 0)` on objects such as `n3`, `n3Pasado`, `BaseGlobalNSD` and `DatosEmpresaNSD`. The logic around those reads is simple. A row counts when field 10 occurs inside `Libro`, and a blank field 10 also counts because `InStr` returns 1 in that case. The customer name joins fields 2 and 27 with a space unless their trimmed text is equal. From the global file, `Pais` takes the first two characters of field 15. From the company table, it takes the whole field. Cash basis is set when `Val` of field 26 equals 1. `TiopoID` comes from field 77 in the global file and from trimmed field 27 in the company table. `Saber_Fecha_Factura` packs fields 11, 6, 17 and 18 with "|" when `BuscarBaseCuota` is set. Otherwise it returns only field 11. In the multi-row case it keeps the last row whose field 13 equals `porcentaje`.

None of that logic is wrong. The problem is that the accessor-method spelling makes already dense expressions harder to read, especially the four-field concatenations. It also leaves this class out of step with the property form that sibling code is adopting. In that code, reads become `KField(a, b)` and writes of the form `set_KField(a, b, v)` become `KField(a, b) = v`.

I intend a purely mechanical substitution of `get_KField(` with `KField(`, with the arguments left exactly as they are. I considered a small helper such as a function that reads field n at index 0, since nearly every call passes index 0. I am not doing that. It would add an abstraction only this file uses, and it would hide the index argument that `GridCtrl` legitimately varies from 0 to 11. It would also make this class look different from the others being converted. Keeping the call shape identical makes the change easy to review line against line.

The edge cases all come from the property getter being the same accessor, so the returned values should be identical. Implicit conversions stay where they are. `porcentaje = n3.KField(13, 0)` still compares with whatever coercion applied before. `Val` and `Trim` still wrap the same values. The empty-field-10 behaviour of `InStr` is untouched. I will keep the existing comments, including the one on that `InStr` quirk, because they describe behaviour that still holds. The empty `Catch mierror` and `Catch ex As Exception` blocks also stay as they are, since touching them is outside this change.

The same conversion has to happen in the other classes that use this record-set type, notably `ObviNor` and `GridCtrl`. In those, setter calls turn into assignments. I still need to confirm that `KField` is declared as a two-parameter property that Visual Basic accepts in property syntax for both reading and writing. I also need to search the whole project for any remaining `get_KField` or `set_KField`, so the codebase ends up uniform.

A test should pin down that outputs do not move. It should check the composed `Nombrecliente` when fields 2 and 27 match and when they differ, and the two-character versus full `Pais`. It should cover `TieneCriterioCaja` for field 26 equal to "1" and to other values, and the `Saber_Fecha_Factura` string for zero, one and several rows, with `BuscarBaseCuota` both on and off. Compiling the project cleanly is the first check.